The subsequent-tier object of a composite line profile can only be read from managed code. Its Primary, Secondary, Tertiary, IsStatistical, IsDynamicProfile and IsTangentPlane flags have getters but no setters, and the tier's tolerance and outer (unequally disposed) tolerance are not exposed at all. Callers therefore cannot build or edit the lower tiers of a composite line profile. They should be able to set these flags, and read and write Tolerance and OuterToleranceValue, on a tier object, in the same way as on a composite surface profile's tiers.

Right now each boolean property on this tier wrapper is getter-only. The getter reads from the native pointer m_pCCompositeLineProfileSubsequentTier through calls such as get_Tertiary() and get_IsTangentPlane(), and returns false when no native object exists. Nothing writes back, and there is no tolerance at all. The class can describe a tier that someone else built, but a caller cannot use it to build one.

The native object only gives me get_ accessors. So writes go through the tier's state object, which I reach with Module1.GetState<ProfileTierState> on the native pointer. I put that behind an internal TierState property so the parent profile and the collection code can use it as well. The composite line profile itself takes the same approach for its lower-tier flags through its own state object. Keeping the tier wrapper on the same path means a flag set on the tier and a flag set on the parent both land in one place. I could add setters on the native class instead, but that spreads the change into native code for no clear gain.

Each setter carries [param:MarshalAs(UnmanagedType.VariantBool)] so the value marshals the same way for COM clients as the getters do. Tolerance and OuterToleranceValue are new doubles. Their getters read from the state, their setters write to it, and each has a Description attribute to match the rest of the class. When the state is null, because there is no native object or it has been released, a setter does nothing and the two tolerance getters return 0.0. This follows the existing getters, which fall back to false instead of throwing.

Release needs attention too. CleanUp calls ReleaseInternal. I define that here so it frees the native tier with the size it was allocated with, 160 bytes through Module1.ReleaseObject. It copies the pointer, nulls the field first, and then releases. After that, TierState returns null and every accessor quietly falls back to its default. I still need to check whether a ReleaseInternal elsewhere in the hierarchy is meant to be hidden or replaced. I also need to check that ReleaseObject accepts a null pointer, since a second dispose now passes one.

Other files change alongside this one. The composite surface profile's subsequent tier gets the same setters, TierState, and tolerance properties, plus IsPerUnitLength, which this line tier does not have. The composite line and surface profiles gain setters that write through their LowerTier state. The line profile gains SetSubsequentLowerTier, which clears its state's subsequent tiers and refills them from the collection in order. That method probably relies on the internal TierState here. In the line profile, the allocation calls move to Module1.@new and Module1.delete.

A test should set each flag on a live tier and read it back. The getters still read the native get_ functions while the setters write the state, so the round trip only holds if the two stay in sync. That needs checking, and it is the most useful thing to pin down. The test should also round-trip Tolerance and OuterToleranceValue. It should confirm that after disposal the setters are no-ops, the flags read false, and the tolerances read 0.0. Finally, it should attach tiers to a composite line profile and confirm they appear in the order given.